The enterprise members list is ordered inconsistently: one way of loading it sorts owners first, then invited members, then by user name, while the main refresh shows members in whatever order the server returns. The main refresh also reports failures in hard-coded Chinese instead of localized text. Every load should give the same ordering and a localized error.

Right now the main loader looks up the current enterprise in `_enterprises` and calls `ShowMemberHeader` with it, even when it is null. It then fetches one page, skipping `_memberPage * PageSize` and taking `PageSize`, and stores `page.Items` unsorted in `_members`. On failure it sets a hard-coded "加载成员失败：" status. A second handler in the same class repeats the fetch on its own. It resolves `IEnterpriseMemberAppService` through the service locator and returns silently if that is missing. It sorts owners, then invited, then by `UserName`, and uses `Loc.T("Msg:EntLoadMembersFailed")`. The two paths have drifted apart, so I want one of them.

I'm moving the sort and the localized message into the loader and having the other handler just await `RefreshSelectedDataAsync()`. That handler now takes on the shared loader's behavior when the service is unavailable, so I need to check that. I'm taking the header update out of this loading path. I still need to confirm that wherever the selection changes still calls `ShowMemberHeader`. The sort only applies within a single page, not across pages. A test should check that Owner "zed", Invited "bob" and Active "amy" come out as zed, bob, amy, and that a failed load shows the localized message.